The camera transitions name their camera locals `og` and `tg`, and these abbreviations don't say which camera is which. The crossfade-and-pan transition alternates between origin and target in nested promise callbacks, so that is hard to follow. Rename them to describe their role, with no change in behaviour, and bring the other transition into line.

In `DoRun`, `og` holds the origin view's camera and `tg` holds the target's. There are two paths. If the target view is active, the target camera pans while the origin camera fades out; after that, `OnLeave`/`OnEnter` run, the target camera snaps to its state, and it fades in. If the target is inactive, the origin fades out first, and then the target fades in and pans at the same time. Telling `og` from `tg` at a glance is the weak point, especially inside the closures. I'll name them `originCamera` and `targetCamera`, which match the `origin` and `target` parameters.

This is a pure rename. Call order, promise composition and the active/inactive branching must stay exactly as they are. The sibling transition that snaps while hidden uses the same two locals, so it gets the same names for consistency. I'll also tidy similarly cryptic names elsewhere, such as `effectsToStop` being used to play effects. A test would only need to confirm that both branches still invoke `FadeOut`, `OnLeave`, `OnEnter`, `FadeIn` and `PanTo`, plus `SetState` in the active branch, on the same cameras in the same order.